After an invoice detail, the next invoice title is sometimes not the one immediately following the current step in row order, so the wrong step is shown. Computing the current step's boundary time can also crash when no later title exists. Both need fixing.

In two places the repository finds the next invoice title by filtering Context.InvoiceTitles on RowOrder greater than LastInvoiceDetail.InvoiceTitle.RowOrder and then calling FirstOrDefault. There is no ordering, so the database may return any matching row, not the one with the smallest RowOrder. The next step ends up effectively random whenever more than one later title exists. I add OrderBy on RowOrder before FirstOrDefault in both queries. That is the least intrusive fix, and it keeps the existing query shape rather than switching to something like a Min lookup followed by a second query.

In the second spot the result is then dereferenced for InvoiceTitle.WaitDay whenever LetterDate has a value. If the last detail is already on the final title, InvoiceTitle is null and this throws. The first spot already checks for null. Here I extend the condition to require InvoiceTitle != null, so CurrentStepBoundryTime simply stays unset in that case. Tests should check two things: with several later titles stored out of order, the lowest RowOrder is picked; and when the last title is reached and LetterDate is set, no exception is thrown.